Playing two copies of the same card during a fight breaks the game. The second copy registers its listeners under the same name as the first, and the active-listener bookkeeping throws an exception. The listener is already attached by then, so the state is left half-updated. Duplicate cards should work without errors, since players can hold several copies of a card.

Right now AddListenerToBattleState and AddListenerToEntityTakeDamage first subscribe the UnityAction to the matching event. After that they call Add on ListOfActiveListenersBattleState or ListOfActiveListenersEntityTakeDamage, keyed by listener name. Copies of one card share a name, so the second Add throws ArgumentException. The existing comment admits this happens only after the listener is attached. The event therefore carries the extra subscription, but the dictionary holds only the first entry. I could make names unique per card instance, but listener names probably come from card definitions across many call sites. The smaller fix is to use indexer assignment, so a repeated name just overwrites its entry. I'll update the summary comment to describe the overwrite behaviour and drop the stale note about throwing.

One edge case: after an overwrite the map holds one entry per name while the event may hold two subscriptions. I still need to check how RemoveListenerToBattleState and its counterpart behave when one copy is removed. A test should play several copies of the same fight card in one battle, confirm nothing throws, and confirm the effects apply and the cards leave the hand.